Each Shapes hook class under On.Terraria.WorldBuilding mixes its hook and orig delegate declarations in with its event declarations. That makes the classes hard to read and the delegates hard to keep consistent. The delegate types should live apart from the events, while the public hook API users rely on stays unchanged.

Right now each nested shape class, such as Mound, Circle, Tail, Slime and Rectangle, declares its hook_ and orig_ delegate pairs inline. The pairs are hook_Perform and orig_Perform, and where a class has more, also pairs like hook_ctor_int or hook_SetArea. Each pair sits next to the event that uses it. For Mound that is hook_Perform and orig_Perform, ahead of the Perform event, plus the pair behind its ctor event. I want the class to hold only the events, with the delegates declared in another part of the same class. So I make Mound a static partial class and drop its inline delegates.

The delegate names and signatures must stay exactly the same: hook_Perform takes orig, the global::Terraria.WorldBuilding.Shapes.Mound self, a Point origin and a GenAction action, and returns bool. The Perform event still refers to them by name. The other part that declares them still needs checking. It probably has to keep the global:: qualification and the EditorBrowsable attribute, and the doc comments from the other shapes should move with their delegates. A build plus a check that attaching a Perform handler still resolves would confirm nothing broke.